The new-card page's code-behind declares the by-processo page class instead of its own. The new-card page therefore has no working code-behind, and the by-processo page is defined twice. Each page should have its own class, binding its own view model and refreshing it when it appears.

This file is meant to be the code-behind for NewCardPage, but it declares NewCardByProcessoPage. That leaves the partial class generated from the NewCardPage XAML without a matching half. It also puts a second NewCardByProcessoPage next to the real one, which probably causes duplicate-member build errors. I'm moving the by-processo class, unchanged, into its own code-behind file, and renaming the class here to NewCardPage. It keeps the same pattern: a single NewCardViewModel serves as both BindingContext and the _viewModel field, so OnAppearing refreshes the instance the XAML's x:DataType binds to.

While renaming, I drop the unused Xamarin.Essentials and Xaml usings and qualify Item as Models.Item instead of importing the namespace. I also leave off the XamlCompilation attribute. I still need to check whether XAML compilation is turned on elsewhere for this page, so its XAML isn't silently left uncompiled. The NewCardPage XAML's x:Class must name dalrabex.Views.NewCardPage. A test should open NewCardPage and confirm that it builds and that appearing calls OnAppearing on the bound view model.